When the same analog input group gets bound to a second items control, for example after the view is rebuilt, the lookup still points at the first control. Later updates then go to a stale control. The most recent control bound to a group should be the one that is used.

Right now the DataContext change handler casts the new IEnumerable<IAnalogInfo> to an IAnalogInfo key. It adds the pair to _dictionary only when that key is missing. So the first itemsControl bound to a group stays registered for good, and any later binding of the same group is silently ignored. If the first control is thrown away, which probably happens when templates are regenerated, anything that looks the control up through _dictionary reaches a dead element. I'll use the indexer to assign the value, so the newest binding overwrites the old one and a first binding still inserts. The null check on keyValue stays. This fits the related behaviours that now detach handlers from their earlier DataContext.

One edge case is that a replaced control is never removed, only overwritten. Whether an old control could clear the entry when it unbinds still needs a look. A test should bind one group to two controls in turn and assert that the lookup returns the second.